The settings form builds its four bottom buttons by hand: the server-certificate picker, "Base local ...", Aceptar and Cancelar. Each one repeats the same property assignments, and each is added to Controls further down, away from where it is created. This is hard to read and easy to get wrong, for example by adding a button and forgetting to register it. The wanted result is a shorter, uniform way to create these buttons that keeps their text, positions, widths, click behaviour and dialog roles exactly as they are today.

Right now the constructor creates bPFX, bForm3, OkButton and CancelButtonX one at a time. For each one it sets Text, Location, a Size whose height is 23, and usually a Click handler. After all four exist, it calls Controls.Add for them as a separate group. The form already builds rows with small helpers such as Texto, which use the running fila counter for placement. The buttons are the part still written out in full. I want a small Boton helper that takes text, x, y, width and an optional click handler, creates the Button with the fixed height of 23, adds it to Controls and returns it. The fields still need the instance, so it must be returned.

I am not building the buttons inside a row helper because these four do not follow the one-per-row layout. bPFX and bForm3 share the row at 20 + fila * 25, at x 12 and 225. OkButton and CancelButtonX share a row at 55 + fila * 25, at x 120 and 290. So the caller keeps the explicit x and y, and the helper does not touch fila. Cancelar has no Click handler. It only sets DialogResult.Cancel, so the helper has to accept a null handler and skip the subscription. DialogResult stays set at the call site. AcceptButton and CancelButton are still assigned afterwards, unchanged.

One small difference is the order in which controls are added. They now go into Controls as each button is built, not all at the end. The relative order of the four buttons is the same, so tab order among them should not change.

A test should check that the four buttons appear with the same text, location and size as before, and that Cancelar still closes the form with DialogResult.Cancel.